The log rounding helpers and the last-significant-digit helper in RtMath have no test coverage. I want tests that pin down how they behave when MajorPart is above 1, including how small values round down, and what the digit helper returns for zero. Then a later refactor cannot quietly change axis bounds.

RoundLogUp, RoundLogDown and LastSignificant sit in RtMath.Units.RtMath next to Polynom, which already has tests in GdiTests. The log helpers have none. They are probably used to pick axis bounds. The comment I want to record says that with a MajorPart above 1, the bounds are powers of ten whose exponents are multiples of three. So rounding 2000 up with base 10 should give 1e6 rather than 1e4. Rounding 0.5 down should give 1e-3 rather than 0.1. I still need to confirm the meaning of the third argument, 1, in the implementation before I fix these expected values.

I am adding one Fact method, LogRoundingAndLastSignificantDigit, rather than a parameterized theory, because there are only three cases. The inputs are a value above 1, a value below 1, and zero for LastSignificant, where a naive log of zero would fail. The expected values 1e6, 1e-3 and 0 should be exact, so I use plain Assert.Equal and leave out the Tolerance comparer. No production code changes.